The chat view model and the chat plugin settings carry some needlessly verbose code. There is a spelled-out System.Nullable<bool> field, a throwaway local in HasImage, and a redundant int cast on a value that is already an int. I want these tidied so the code reads cleanly, with behaviour left exactly as it is.

In the view model, _hasImage is declared as System.Nullable<bool>, which is the same type as bool?. HasImage's lazy branch computes _content?.IndexOf("[attach]") > -1 into a local, imageAttached, and then copies that local into _hasImage. Nothing else uses the local. The lifted comparison already yields a plain bool, and a null _content compares as false, as the existing comment says. So I can assign the expression straight to _hasImage and write the field as bool?. The getter still returns _hasImage.Value, so the result is identical. I keep the comment because it explains the null case. The field's initial value of false stays as it is, even though its doc comment talks about null meaning "not computed". That mismatch is outside this tidy-up.

In the plugin's ShowTextMessages setter, GetPluginSetting<int> already returns an int, so the (int) cast on it is redundant. I drop it and keep the (int)value cast on the other side. The store write and OnPropertyChanged still happen only when the values differ. A test could check that HasImage is false for null content, true for content containing "[attach]", and false otherwise.